The Claim business library's approval manager does not build cleanly. It imports namespaces that probably no longer resolve, and the name ApprovalHandler is ambiguous once shared handlers are in scope. It needs to compile so the library can be built and covered by tests.

The approval manager in Lorrerex.Solution.Claim.Business.Managers.Approval imports Lorrerex.Solution.Claim.Core.Config and Lorrerex.Solution.Claim.Data.Gateways.Stored_Procedures. Sibling managers and handlers are dropping the same imports, so these namespaces are probably stale or gone. The file also imports Lorrerex.Solution.Claim.Business.Handlers alongside Lorrerex.Solution.Shared.Managers.Approval and other shared namespaces. A bare ApprovalHandler can therefore bind to more than one type. I still need to confirm which shared namespace carries the clashing type. I'll remove the two stale usings. Then I'll pin ApprovalHandler to Lorrerex.Solution.Claim.Business.Handlers.ApprovalHandler with a using alias.

I could fully qualify every reference, but an alias keeps the call sites unchanged and leaves the edit as small as possible. Another manager aliases ApprovalHandler to the Shared.Handlers version instead. So each file has to choose based on which handler it actually calls, and I shouldn't copy one choice everywhere.

The rest of the project needs the same cleanup, including the BaseHandler, CodeHandler and XmlUtil aliases. A new rules test covers withdrawal, the monthly cap, the approval route and currency conversion. It should pin down that a submitted claim's approval route is produced by the Claim handler.